The test helpers can build a length database but offer no way to get a second unit system that shows distances in kilometres. Unit system tests need one so they can check that values are converted and shown in the current system and written back in source units.

The test database helper can create a length database, save it, and add units to a measure. It has no way to create an alternative unit system, so each unit-system test would have to repeat the same setup. I want one shared helper that adds a system named "Kilometres" through the context's UnitSystems collection. Its single domain entry (Distance) should be pointed at the "km" unit with precision 2. The tests can then switch CoreContext.CurrentUnitSystem to it and expect 2500 m to read as 2.5.

I rely on the new system getting one domain entry per existing domain, which a separate test checks. That is why the helper uses Single() on the system's domains and on Measures. It only works on the length database with its one Distance domain and a unit whose symbol is "km". If there are more domains it throws instead of silently picking the wrong one, and I'm fine with that. Single needs System.Linq in this file. The helper returns the system unsaved and leaves setting the current system to the caller.